The remote access client cannot read monitor values from the connected system. Today a tool on the client side can read strings, byte arrays and files remotely, but not the live values that monitors expose, so anyone watching a machine remotely has no way to see them. Reading one monitor or a batch of monitors in a single round trip should be possible, with each caller's buffer filled in place and a success flag returned. The connect handshake should also carry its protocol version in a structured, extensible message instead of a bare integer.

Right now `ConnectAsync` sends the client protocol version as four raw bytes from `BitConverter.GetBytes`. It treats any reply shorter than four bytes as a wrong channel or key, and reads the server version back with `BitConverter.ToInt32`. Every other structured request goes through protobuf. `Authenticate`, `ReadFileAsync` and `WriteFileAsync` each build a `MemoryStream`, serialize into it and call `ToArray` inline. There is no request at all for monitor values. The server side already tracks monitors, which the test fixture's `chair.Monitors` dictionary reflects, but the client never asks for them.

For the new request I want a bulk form, because a remote viewer usually polls many monitors at once and one round trip per monitor would be wasteful. The request lists each monitor's `Guid` and the `DataSize` the caller expects, taken from the length of the buffer it passes in. The caller hands over a list of key/value objects: a `uint` key and a `byte[]` value that I fill in place. The reply is the same bulk type with `Data` set and an `Ok` flag, and I return `Ok`. A single-monitor convenience method wraps one entry in a list and blocks on `Result`. That matches how the existing synchronous calls behave, and it is what the test uses. For the timeout I reuse `ByteArrayBulkResponseTimeout` rather than add a new setting, since the payload is a similar bulk byte transfer.

The repeated three-line serialize pattern now appears a fourth time in the new method and a fifth in the handshake, so I pull it into a private generic `Serialize<T>` helper. The call sites in `Authenticate`, `ReadFileAsync` and `WriteFileAsync` become one-liners with the same bytes on the wire. For the handshake I move to a protobuf `RemoteSettings` message holding `ProtocolVersion`. That way later settings can be added without another raw-byte format change. The empty-reply rule still means the remote could not decrypt, so the check becomes `response.Length == 0` instead of `< 4`. One thing I need to check: protobuf-net omits default-valued fields, so a server version of 0 would serialize to an empty reply and read as a key error. The server's version is probably non-zero, but I'll confirm.

On edge cases, I match reply entries back to caller entries with `Find` on `Key == Guid`. That means order doesn't matter, and entries the server leaves out are simply not touched. I skip entries whose `Data` is null. I copy `Math.Min` of both lengths, so a server that returns more or fewer bytes than requested can't overrun the caller's buffer. An empty or failed response returns false without touching the buffers. If the same guid appears twice in the list, only the first match gets filled. I'll accept that.

The handshake format change has to land on the receiving side at the same moment. The server's connect handler must deserialize `RemoteSettings` and reply with one, or every connection breaks, and mixed old and new peers will fail to connect. The server also needs a handler named after the new method that reads `MonitorDataBulk`, fills each entry from its monitor store, and sets `Ok`. I have to confirm that `MonitorData`, `MonitorDataBulk` and `KeyValueObject` in the `Monitors` namespace carry protobuf contracts with those members, adding them where they are missing.

The end-to-end test should seed a monitor on the chair side, for example guid 0x77 with bytes 4 and 5. It should read it through the single-value call into a two-byte buffer, assert that the call returns true, and assert that the buffer equals { 4, 5 }. The existing connect, authenticate and file-read assertions in the same test cover the handshake and helper refactor end to end.